The routines that create user fields and tables in SAP Business One each free their DI API metadata objects by hand, with their own direct interop release call, spelled slightly differently from file to file. The DI API allows only one live metadata object at a time, so a release that falls short makes later field creation fail. Release should go through one shared project routine everywhere, so the behaviour is the same across all catalogue-verification code and any fix to it applies at once. Field creation results should not change.

Right now every block in this routine follows the same pattern. It fetches a fresh UserFieldsMD from dicnn through GetBusinessObject, tries GetByKey, fills in and adds the field if it is missing, and then calls Runtime.InteropServices.Marshal.ReleaseComObject(oUserField) before it fetches the next one. The comments near the top and near the last block describe the intent: only one metadata object is held at a time, on the path where the field already existed and on the path where it was just added. The other partial files of VERIFICACATALOGO_SBO do the same thing for oUserField, oUserFieldsMD, userField, llaves and usrTablesMD, sometimes spelled System.Runtime.InteropServices.Marshal.ReleaseComObject and sometimes without the System prefix.

The trouble is that the release policy is copied into dozens of places. ReleaseComObject decrements the runtime-callable wrapper's count by one and throws if it is handed Nothing. Its return value is ignored everywhere. If one decrement turns out not to be enough for the DI API to let go of the metadata object, or if a caller ever reaches this point with Nothing, each call site has to be fixed one by one. I want a single routine to own how a DI API object is released, and Consultas.LiberarObjetos is the project's place for that. I still need to read its body to confirm what it does: whether it loops to zero or uses a final release, whether it tolerates Nothing, and whether it takes its argument ByRef.

I could switch every call site to Marshal.FinalReleaseComObject inline. That would change the semantics without removing the duplication, and the next adjustment would again touch every block in every file. Routing everything through the existing helper keeps each call to one line, reads the same in all the partial files, and puts the policy in one spot.

The call sites themselves keep their position. Each release still sits where it is now, before the next GetBusinessObject or the closing cleanup, so the one-object-at-a-time ordering stays as it is. The reassignments right after each call stay too, and so do the oUserField = Nothing, oCompany = Nothing and GC.Collect lines that end the routines in the other files. One thing to check is the helper's parameter type. The arguments here are typed as SAPbobsCOM.UserFieldsMD or UserTablesMD. If LiberarObjetos takes ByRef Object, VB performs a copy-back narrowing conversion, and depending on Option Strict that may not compile. If it is ByVal Object, these typed variables pass without trouble.

The same substitution has to happen in every sibling partial file: the OUSR and OJDT field blocks, the ZFAC1 and ZOIDCSII creators, the ZFOL1 block, the factor loop over nombres, the @ZCLA1 block, the llaves release and the usrTablesMD release. That way no direct ReleaseComObject remains for DI API metadata in this class. A project-wide search for ReleaseComObject afterwards tells me whether any stragglers remain elsewhere.

For testing, I want to run the catalogue verification against a test company twice. The first run creates all the fields, and it should get through every block, including the later F1926 typing fields, with no failure on later metadata calls. The second run finds every field already present and goes through the release-only path. The return codes should match what these routines return today. Separately, a small check that LiberarObjetos accepts Nothing and a typed DI API object without throwing would pin down the assumptions the callers now rely on.